The MixLab GUI save-and-reload test only checks the main physical hazard grid. It ticks H225 on the Physical Hazards tab, saves the mixture to a file, reloads it, and asserts that H225 comes back selected. Supplemental statements such as EUH014 sit in a separate grid on the same tab, and nothing checks that they survive the round trip. A regression there would go unnoticed. The test should also tick a supplemental statement, EUH014, and confirm it is still selected after reloading.

Right now the test opens a new mixture as "tester" and switches `tcTabs` to `tpPhysical`. It ticks row 1 of `dgvPhysical` with `MixLabSession.Tick`, adds Water, and saves through `tsmiSaveAs_Click` to a temp XML file. A second session then reloads that file. That session returns the messages, the mixture name, the ingredient names, the visible column headers of the physical grid in display order, and the `StatementCode` of every row in `dgvPhysical` whose `Selected` cell is true. The expected array ends in "H225". The supplemental grid `dgvPhysicalSupplemental` is never touched, so its save and reload path has no coverage.

I'll tick row 0 of `dgvPhysicalSupplemental` in the first session, right after the H225 tick and while the physical tab is still selected. My comment says that row is EUH014; I should confirm that against the grid's row order. On reload I'll concatenate the rows of `dgvPhysicalSupplemental` onto the `dgvPhysical` rows before filtering on `Selected` and projecting `StatementCode`. Both grids use the same "Selected" and "StatementCode" column names, so one filter covers both. Putting the main grid first makes the order deterministic, so the expected tail becomes "H225", "EUH014".

I considered adding the supplemental grid's column headers too. I'm keeping header checking on the main grid only, because the layout assertion is about `SetDataGridLayoutForHazardIndicationInput`, and mixing in a second grid's columns would blur what it pins down. What the test must guarantee is that exactly these two codes come back selected, and that no other row in either grid is selected. That holds because the assertion compares the whole array for equality.